The Facebook and guest local users each carry their own identical copy of the social platform user properties: name, id, the friends list, the authenticated flag, and the fixed answers for isFriend, state, image and underage. Any fix to how a signed-in player looks to the rest of the game has to be made twice, and the copies can drift apart. A platform user should only have to supply sign-in and friend loading. The shared behaviour should live in one place, and every platform should stay consistent with it.

Today FacebookLocalUser implements IFacebookLocalUser directly, and GuestLocalUser implements ILocalUser directly. Each one declares the same eight members: auto-properties with private setters for userName, id, friends and authenticated, and fixed getters for isFriend (false), state (Online when authenticated, else Offline), image (null) and underage (false). Only Authenticate (both overloads) and LoadFriends really differ between them.

I'll add an abstract LocalUser base class in the platform namespace that implements ILocalUser. It holds those properties, with the setters made protected so subclasses can still assign them, and it declares the two Authenticate overloads and LoadFriends as abstract. FacebookLocalUser then derives from LocalUser and still implements IFacebookLocalUser. GuestLocalUser derives from LocalUser. The duplicated properties go away from both, and the three methods become overrides. I prefer a base class over a shared helper or composition because the duplicated part is state plus fixed answers that every platform should agree on. An abstract class gives one definition and makes the compiler require each platform's sign-in logic. Every assignment to these properties inside the subclasses, such as the guest constructor setting friends, keeps compiling once the setters are protected. The guest file no longer needs its UnityEngine using, since Texture2D is now referenced only in the base.

IFacebookLocalUser probably extends ILocalUser, and the base satisfies those members, but that still needs a look. Any other ILocalUser implementations in the project could move to the base the same way. Tests should check that state follows authenticated for both platforms, and that isFriend, image and underage keep their values. They should also check that a guest is authenticated with an empty friends list after Authenticate.